The engine's framed TCP pipe can't be tested on a platform without the machine's remoting certificate, because opening a client stream requires a certificate name validator and a remote host. We need a plain loopback client stream. This file also must follow the move from Private.Common to Connection.Common.

Right now TcpStream has a client factory that requires an ICertificateNameValidator and a remoteHost. The server factory needs only the TcpClient and the Stream. Tests of the pipe layer connect over loopback and then wrap both ends in TcpPipe. They have no certificate to validate and no meaningful host name, so the client side has nothing sensible to pass. Separately, the common types this file uses have moved from Telvonex.Remoting.Private.Common to Telvonex.Remoting.Connection.Common, so the using directive has to change with them.

I'll add a client overload that mirrors CreateServerStream. It passes a null validator and an empty host, and keeps the client flag set. This keeps those defaults in one place instead of scattering nulls across call sites. The path that connects without certificates, probably ITcpService.ConnectAsync, still needs a look to confirm it uses this overload. I also need to check that TcpStream tolerates a null validator and an empty host wherever it reads them.

A test should pin down three things over loopback:
- a small packet round-trips;
- a packet of several megabytes round-trips through fragmentation;
- the end of the stream is reported once the peer closes.